Quick Play on the match preview skips the match scene completely. The fixture is decided on the spot and the game jumps straight to the match report. The player never sees the quick match screen with its score, and the match day probably does not get the bookkeeping that a match played in the scene gets, such as the games-played count. A quick-played match should run through the match scene in its quick mode, show its result with a button to continue, count as a played game, and then open the report. The next match day should still show its interstitial advert before the match.

Today, at FLOWPOS_PREVIEW, the match day flow checks game.SkipMatch. If it is set, the flow calls EngineQuick.PlayFixture and FinishManagedFixture and sets nextScreen to MATCH_REPORT, so the match scene is never loaded. A normal match goes the other way: it saves the seed, calls Game.LoadFixtureToSE and sets ReturningFromMatchday. Any work the scene does when a match ends is therefore probably skipped on the quick path, including the games-played count and whatever resets the advert state for the next preview. The existing test, AQuickPlayedMatchDayEndsWithItsReport, only checks that the report appears with the right scores and the managed club's name, so it passes without noticing any of this.

I could keep the shortcut and copy the missing bookkeeping into it, but then two paths would have to be kept in step forever. It is simpler to drop the SkipMatch branch and let Quick Play follow the same route as a normal match into the scene, where it plays in quick mode. The only difference left between the two is inside the scene. Because a quick match now lands on QuickMatchScreen, the player has to press EndContinueButton before the report opens. Whatever reward FinishManagedFixture handles, such as manager points for a win, then follows one path for both kinds of match.

For the tests, both match day tests tap Continue in a loop until the preview appears. One stops after 20 taps and waits for PlayMatch; the other stops after 30 and waits for SkipMatch. Both buttons sit on the same preview, so I am moving the loop into one helper, ContinueToThePreview, which waits for PlayMatch with a cap of 30 taps. The bottom bar's Continue button now probably sends the player back to the preview while the flow is at FLOWPOS_PREVIEW, so repeated taps should settle there and not run past the match.

The renamed test should pin down several things. After the two SkipMatch taps (advert first, then the match), the test waits for EndContinueButton and captures QuickMatchScreen. Its HomeScore must equal played.score[0]. After tapping through, Game.NumGamePlayed must have gone up by exactly one, and the report must still show both scores and the managed club's name. Finally, the test waits for the sidebar's Squad button, leaves the report and continues to the next preview. There, one tap on PlayMatch must leave the preview's PlayMatch button on screen, which proves the advert is shown again rather than the match starting straight away.